The impedance conversion helpers no longer build, because the `GetNumberAndRemainder` string extension now returns its parsed number under the tuple element name `value` instead of `number`. `GetNumberOfCurvePoints`, `GetLevel`, `GetFrequency` and `GetPressure` need to read the new element so the converter compiles again and keeps parsing curve data as before.

Each of these four helpers calls `GetNumberAndRemainder` with a fixed field width: 3 for the curve point count and 4 for the others. Each one reads the parsed number from the returned tuple and writes the remainder back through the `ref` parameter, and all but `GetPressure` then cast or scale the number. `GetLevel` divides by 10.0 because the field is stored in tenths. The tuple's number element has been renamed to `value` in the extension, probably so it reads better for all callers. Every access to `tupel.number` here is therefore broken. I could wrap the call in a local shim or deconstruct the tuple positionally. But using the new element name directly is the smallest change and matches the extension's intent.

The parsing behaviour must not change. The same widths, the same int casts, the tenths scaling and the remainder handling all stay as they are. Other callers of `GetNumberAndRemainder` elsewhere in the project probably still need the same rename, and I'll search for them. A test should check that each helper still returns the expected value and leaves the right remainder, for example that a level field of 855 becomes 85.5.